The restart test only checks gold, level, grass, inventory and flags after a saved game is loaded again. It does not check unspent status points or collected artifacts. Both of those can be written to the small save when an artifact drops, and a regression in either would go unnoticed. The test should prove that both come back intact after a restart.

The start test sets up a save and then restarts with Play.Start(again: true). Before the restart it sets PL_LV, PL_GRASS and an inventory item. Afterwards it asserts the gold display, grass, the item count, FLG_LIST[0] and that ENTRYWND is hidden. Status points and the artifact list are never touched, so nothing shows that they persist. An artifact drop probably saves through PLAYER_C.PL_SML_SAVE outside the normal save path, so that path is worth covering on its own.

I want to reproduce the real sequence, not just poke values. I'll set PL_STATUSPOINT to 4 and mark ARTIFACT_LIST[2] as 1, then call PL_SML_SAVE directly, the way an artifact drop does. That way the test covers the small save followed by whatever save happens around "wait 4". After the restart I'll assert that PL_STATUSPOINT is 4 and ARTIFACT_LIST[2] is 1. The existing assertions stay as they are. Only the test changes.